Migrated Wix orders come through with the wrong money figures. The order total, the order tax and the order-level discount are read from top-level fields (`totalPrice`, `totalTax`, `discount`) that the Wix order payload we receive doesn't seem to carry. In that payload these amounts sit under the price summary. Imported orders can therefore end up with a zero or missing total and tax, and the order-level discount goes unaccounted. Totals, tax and discount need to come from where Wix actually reports them, so migrated orders match the source store.

Today the order migrator takes the order discount from `WixJson.Money(json, "discount")`. It then subtracts the line and "OTHER_DISCOUNT" amounts and clamps the result at zero. `OrderTax` comes from `MoneyN(json, "totalTax")`, falling back to `Money(json, "tax")`, and `OrderTotal` comes from `Money(json, "totalPrice")`. The order JSON we stage puts these values in a nested `priceSummary` object: `priceSummary.total.amount`, `priceSummary.tax.amount` and, probably, `priceSummary.discount.amount`. So the top-level lookups likely miss, and `Money` probably yields zero. Total and tax come out wrong, and the discount clamps to zero.

The fix is to point the three reads at the dotted `priceSummary` paths. I'm relying on the WixJson helpers resolving dotted paths. That still needs a check, since the other migrator code here passes only plain, undotted keys through these helpers. I'll keep the `tax` fallback for `OrderTax`, since dropping it buys nothing. I could add fallbacks to `totalPrice` and `totalTax` too, but those fields don't match the payload shape we work from, so I'm replacing them. The discount keeps its arithmetic and its clamp at zero. Only its source changes.

The existing order test stages an order with no price summary, so it doesn't check money at all. I'll add `priceSummary` with total 12.50 and tax 1.50 to the staged JSON. Then I'll assert that `OrderTotal` and `OrderTax` come out as exactly those values. The test presumably runs with a currency that needs no conversion through `ToPrimaryAsync`, but that is worth confirming.